The card tests each open the hero or team window with their own copy of the click-and-wait steps. The copies differ: some close the new player's guide tip first and some don't. Opening these windows should be one shared, consistent step, so every test starts from the same state.

Today each card test types out the same steps itself. It clicks Btn_Hero under PanelVertical or Btn_Team under PanelHorizontal on the MainWindow, then waits with ShowWhen for Lbl_CardName or Lbl_Power. The CardsTests and Cards2Tests copies first click NpcGuideWindow/Btn_Close. The Cards3Tests helper TeamWindow doesn't, and neither does the reopen after Btn_Back. Which copy closes the tip and which doesn't is left to chance.

I'll put this on HostRun as one method that takes a team flag and returns the screen. It closes the guide tip only when Show() contains its close button. That check matters: the reopen in Cards3 happens after the tip is already gone, so an unconditional close click would be wrong there. Each existing call site, including both spots in Cards3Tests, should collapse to that call. The card tests should still reach Lbl_Power and Lbl_CardName as before, with and without the guide showing.